The lock handling code does not build against the .NET Framework we target, because its `HttpStatusCode` enum probably has no `Locked` member. We still need a WebDAV 423 Locked reply to show the "locked by someone else" tooltip. That matters because otherwise we could try to release a lock we never owned.

When locking fails, the catch block in `LockControler` compares `WebDAVMethodException.StatusCode` against `HttpStatusCode.Locked`. On a 423 it shows the error tooltip and sets a flag so that Unlock will not release another client's lock. `StatusCode` returns the `HttpStatusCode` of the inner `WebException`'s `HttpWebResponse`, or 0 when there is no response. The named member `Locked` is probably missing from the framework's enum, so the check fails to compile.

The smallest fix is to compare against the raw value 423 cast to `HttpStatusCode`. Because `StatusCode` stays typed as the enum, the comparison keeps working without changing the exception class. A no-response exception yields 0, which does not match 423, so it still falls through to the other handling. Other places that use `HttpStatusCode.Locked` or other WebDAV-only members such as 207 still need a look.

A test should check two cases:
- A `WebDAVMethodException` wrapping a 423 response takes the tooltip-and-flag path.
- A `WebDAVMethodException` with no response does not take that path.